The SMB copy paths have no coverage for several cases that users run into. When a file with no extension is pasted where that name is already taken, in either direction, the copy should come out under a numbered name such as "readme_2" and leave the existing file alone. When a folder being uploaded holds a broken link, the files that can be read should still arrive and the page should report the link by name. When the user may not open the target share, an alert should say the access was denied. These cases need tests that pin this behaviour down.

The SMB copy tests cover the ordinary round trips, but three failure-prone cases have nothing checking them. The first is a name clash on a file with no extension. A collision rule built around "name plus extension" can easily go wrong when there is no dot at all. It might tack a suffix onto nothing, or overwrite the file. So I want a test that proves "readme" turns into "readme_2", both when pasting onto the share and when pasting back into a local folder.

For that test I put a remote "readme" holding "remote" and a local "readme" holding "local". I copy the local one up and expect the listing to show "/dir", "file.txt", "readme" and "readme_2". The "readme_2" on the share must hold "local". Then I copy the remote "readme" back home and wait for the local "readme_2", which must hold "remote". Checking the content, and not only the name, is what shows that neither original was overwritten.

The second case is a folder that holds a symbolic link to a missing target. The upload can't read "gone.txt", and I want two things. The error label shows text that mentions "gone.txt", and the readable sibling "a.txt" still lands under "up" on the share. There is a subtlety in ordering. If the broken link happens to be the last file enumerated, a bug that only keeps the final error, or that stops at the first failure, could still pass the test. So I add filler files, up to ten, while Directory.GetFiles still returns the link last. That way the failing file sits somewhere in the middle. I wait on the label being visible and containing the name; I don't assert on timing.

The third case is a share that refuses the user. This needs help from the test server. SmbServer gains a RefusingShare constant, and the samba startup script gets it as an extra argument so that it can set up a share our user can't open. That script probably needs its own look to make sure it honours the new argument. The test pastes a local "r.txt" into that share and expects an alert whose message contains "ACCESS_DENIED". It checks the server's status text rather than a localized phrase, so it doesn't depend on the app's wording.

The first two tests clear and recreate their local folder first, so a leftover "readme_2" or "up" from an earlier run can't fake a pass. All three reuse the existing helpers, such as Local, Connect with start set to false, Show, Toolbar, RowAction, Tick and WaitListed, so they drive the app the way a user would. Along the way I'm also covering neighbouring gaps in the FTP and picker code. Those are listing names that contain spaces, sizes past the int range, and a download failure that has to be raised as an error.